The two selection enums that decide which PMBus status register and which 32-bit system/PFC word the status grids show are declared inside the FormMain partial that fills the grids. This buries shared types in one UI file. I want them defined in a more fitting place, with the same names, members and order, so the grid display and click handlers behave exactly as they do now.

Right now DATAGRID_PMBUS_STATUS_SELECTION and DATAGRID_SYSTEM_STATUS_SELECTION are public enums nested in FormMain, placed just above the code that fills the four 8-row system grids. The status label click handlers set the first, and the system and PFC label click handlers set the second. Keeping type declarations inside a partial class file about grid filling mixes concerns. It probably also forces anything outside the form to qualify them through FormMain. I take them out of this file and declare them elsewhere. The grid-filling method and its doc comment stay unchanged.

The members use implicit values, so DATAGRID_STATUS_VOUT is 0 and the count runs up to DATAGRID_STATUS_OTHER. Any code that casts these to int, indexes arrays by them, or stores them probably depends on that order, so the new declarations must keep the members in exactly the same sequence. If the enums move out of FormMain to namespace level, every FormMain.DATAGRID_… reference needs a look and an update. The main check is that the project still builds. It should also still be true that clicking each status, system and PFC label selects the same register as before.